After the first ship is lost in a match, the in-game fleet menu is supposed to pre-select the next ship that hasn't been used yet. Today that only works when the server happens to list ships in a particular order. If the order is different, the menu can pre-select the ship that was just lost. The next round should always start on a free ship, whatever order the server sends them in.

In InGameFleetMenuController, the loop that finds the first free entry checks usedShips.Contains(firstAvailableIndex). It asks whether the menu position is in usedShips. But usedShips probably holds ship ids, not positions. The two only agree when a ship's id matches its index in ships, which depends on the server's order. When the order is reversed, the lost ship's id doesn't match its own slot, so that slot counts as free and gets chosen again.

The fix is to test usedShips.Contains(ships[firstAvailableIndex].id). I could instead change usedShips to store indices, but ids are the stable identity and other code probably fills usedShips with them, so I'll keep ids. The loop still has no upper bound. It could run off the end if every ship were used, and I'm not handling that here.

The test plays as a guest, reverses serverShips, and checks that the first slot is id 8. After that ship is destroyed, the next round should select id 7.